Several provisioning actions carry misspelled or misleading identifiers. Examples are ConfigureAssigment, ChangeContentTypeVisiblity, a list-item variable called p, and a flag called newItem that actually tracks whether anything changed. In this base class, the abstract ExecuteFor names its permission parameter webRole, although the caller passes the new role. These names should be corrected so the code reads accurately, with no change in behaviour.

In this base class, the caller works out a permission kind and passes it as newRole into the abstract ExecuteFor. The declaration names that same parameter webRole, which suggests it only concerns web scope and does not match the call site. I'm renaming the declaration's parameter to newRole. In C#, parameter names on an abstract method don't force overrides to use the same name, so this compiles without touching derived classes. Still, I'll probably check the overrides and align their names too, and look for callers that use named arguments.

The same cleanup covers other private names: ConfigureAssigment, ChangeContentTypeVisiblity, the variable p becoming item, and newItem becoming changed. The last one matters because the flag is also set by the UpdateField calls. All of these are private renames, so no external API moves. Behaviour stays identical, so the existing tests should simply keep passing, and a build check is the main verification.